The service that syncs open-platform orders into transport packages does not build. Several names it uses either no longer resolve or now resolve to more than one type: the customer receive address, the transport package item, the package owner states and the async worker kinds. The file should build again without any change in behaviour. The sync must still read its stored schedule (hours, minutes, seconds and interval) and fall back to the defaults when no setting is stored.

At the moment the file imports Mellatec.Api.Contracts and Mellatec.Api.Service next to Mellatec.Data.SqlClient and Mellatec.Api.Enums. It refers to CustomerReceiveAddress, TransportPackageItem, PackageOwnerTypes and SysMethodType by bare name. The two Api namespaces probably supply conflicting or vanished definitions. With both imported, CustomerReceiveAddress and TransportPackageItem are likely ambiguous against the SqlClient entities this code actually works with. I'll drop those two imports and bind each name explicitly with a using alias. The entity names point at Mellatec.Data.SqlClient. PackageOwnerTypes points at ExpressOrderOwnerStatu, which now carries 会员未发货 = 1 and 会员未收货 = 2 for the owner-state transition AutoSyncOpenPlatformByOrder uses. SysMethodType points at AsyncWorkerType. Aliasing keeps every call site unchanged, which I prefer to renaming each use through the file.

PublicMethod.GetAsyncWorker probably takes a byte rather than the enum, so the lookup needs an explicit (byte) cast on SysMethodType.同步开放平台订单. The code after it keeps taking all seven values from a found setting and otherwise keeps the defaults (23:59:59 to 0:00:00, every 5 * 60 seconds). I still need to check whether anything else in the file depended on the removed namespaces. I also need to confirm that the calls line up with the new CreateTransportPackage overloads that take is_create_by_self, the package type, category and isNeedBox. A test should pin down two things: the stored setting is found by that worker type's byte value, and the owner states map to 1 and 2.